On Peach's Castle the doors swing silently. Their hinge audio has no sounds, and they also have no physics preset, so they feel wrong as well as sounding wrong. The existing door repair only helps Vaultline doors that have no presets at all. Peach's Castle doors with a soundless hinge should get the Wood Door hinge sounds and the Wood Door physics audio, plus the Light++ physics preset when none is set. Vaultline doors should still get the Wood Door hinge, Medium weight and Wood Door audio.

The current test covers only Vaultline. With "Level - Vaultline" running, a new door with a `PhysGrabHinge` picks up the "HingeAudio - Wood Door" asset, "PhysAttribute Medium" and "PhysAudio - Wood Door". Peach's Castle doors differ. They do have a hinge audio, but it has no sounds in it. A rule that only fills in missing presets therefore never touches them. The repair probably needs to treat "no sounds" the same as "no preset" on that level. It should only swap in the Wood Door hinge when that asset really has sounds, or it would replace one silent hinge with another.

I'll extend the existing door test rather than write a separate one. That way the fake assets are shared, and the test shows both levels working side by side. The test keeps the `RunManager` that `LevelWorld.Run` returns and sets its `levelCurrent` to a Peach's Castle level. That needs `LevelWorld.Level` to become public. The Wood Door hinge asset needs a real `moveLoop` sound, a short generated clip, so it counts as a sounding hinge. A separate "PhysAttribute Light++" asset is needed too.

The Peach door is built while inactive. I add the `NotValuableObject` and the hinge, assign a soundless `HingeAudio` instance, and then activate it, so the repair probably runs when the object wakes. The test should check three things: the hinge audio is swapped for the Wood Door one, the physics preset becomes Light++ and not Medium, and the audio preset becomes Wood Door. The Vaultline assertions stay as they are, so the Medium choice there stays fixed. The new Light++ asset must also be destroyed in the finally block so it does not leak into other tests.